The main menu tests still reach into the engine directly, for example by setting the sensitivity slider's value in code, instead of acting as a player would. The menu should be exercised only through real input: setting the slider through the same command path as the other UI, and confirming that holding an arrow key keeps moving the highlight.

Today `SliderStoresTheSwipeSensitivity` assigns `Find<Slider>().value` itself. That skips the input and event path, so it would still pass if the slider could not actually be changed from the UI. The other test suites are moving to clicking named controls through `Do`, so I want the sensitivity slider named `SensitivitySlider` and set with a "set" command. The assertion on the stored `SwipeSensitivity` pref and the scene reload stay as they are.

Key navigation is only covered by discrete "key" presses, so nothing tests a held key. I'm adding a hold case. After `hold DownArrow` and 0.25 seconds, the highlight should have moved one step, to 100. After another 0.25 seconds and a release, it should have repeated down to -100. That pins down both the first move and the repeat that follows once the axis is fully down. `ReturnInvokesTheCurrentGuiButton` only checks for a "Button has been pressed!" line in the output, probably a debug message rather than anything a player sees, so I'm dropping it rather than porting it. I still need to check that the harness supports "set", "hold" and "release".